The callback-based asset load keeps its own chain of path checks that decides which asset type to load for each resource folder. This copy can drift from the rest of the loader. Callback loads should resolve assets exactly like other loads, with one shared place to maintain.

Today, when a callback is supplied, the deferred block compares `path` against `ConfigPath`, `UIPath`, `AudioPath`, `InteractPath`, `PlayerPath`, `EffectPath`, `PetPath` and `PrefabPath`. It loads a `TextAsset` for config, an `AudioClip` for audio and a `GameObject` for the rest, then passes the result to the callback. Any other path leaves `o` null, so the callback gets null. This mapping probably duplicates the one the class uses elsewhere. Adding a new folder means editing both copies, and missing one would quietly hand back null.

I'll have the callback receive the result of `LoadAsset(name, path)`, so the path-to-type mapping lives in one place. I prefer this to changing callers to pass a generic type, because the class already keys types on the folder. Before relying on it, I still need to check that `LoadAsset` covers the same eight paths with the same types and also returns null for an unknown path. The existing skip when `callback` is null stays as it is. A test should load one asset per folder through the callback and check its type, and also check that an unknown path delivers null.